Across the GAEB XML importers for each schema version, the two shared ID dictionaries that are passed into the element builder carry names that describe different things from version to version: lot counters, AVA ids, resource and catalogue ids, and so on. Readers cannot tell what these maps hold. They should be named consistently after their role, base position ids and base group ids keyed by group identifier, so that repetition handling is easier to follow.

In this 3.3 importer, before the loop over BoQBody.Items, I create two Dictionary<string, Guid> instances named allCreatedPositionsByGaebXmlId and allCreatedSectionsByGaebXmlId. Together with the RepetitionPositionHelper, they are handed to Elements.GetElement.Get for every top-level item, so they are shared across the whole body. Those names suggest plain maps of every created position and section keyed by GAEB XML id. The sibling importers give the same two arguments other names: positionNumbersByLotCounter, addendumPositionGaebIdsByAvaId, resourceIds and catalogueIds. The names do not agree even on what the key is. What the maps are actually for is looking up base positions and base groups by a group identifier when repetition positions are resolved. I should still confirm this against the parameter names inside GetElement.Get.

The fix is a local rename, to basePositionIdsByGroupIdentifier and baseGroupIdsByGroupIdentifier, applied in the same way in each version's importer. The argument order is kept, so the first map still lands in the position slot and the second in the group slot. The instantiation and the sharing across calls stay as they are, and behaviour does not change. I leave the explanatory comment above the call as it is, because it does not name the variables. Existing import tests that involve repetition positions should continue to pass unchanged. If I want to be safe, I can check that a repetition position still resolves to its base position after import.